Test helpers can only write a settings-dictionary save file for slot 01. Tests that need villagers or quest-stage saves build their own gzip and XML code inline. We want any kind of save data written the way the game writes it, from one place, so tests stay short and consistent.

Right now `WriteSave` in `CoreAMenu` does four things. It calls `SaveRoot`, creates the `01` directory, and fills a `SerializableDictionary<string, string>` from key/value pairs. It then gzips an XML serialization of that dictionary into `fileName.ghko`. The serializer type is hard-coded to the string dictionary. Because of that, the villager tests (`Residents`, `C20_...`) repeat the same GZipStream/XmlSerializer block for `SerializableDictionary<string, VillagerSaveData>`. The weather tests also need a quests file keyed to the intro stage, so they would need yet another copy.

I'll split out a generic `WriteSaveData<T>` that does the root and directory setup and serializes with `typeof(T)`. `WriteSave` then builds its dictionary and delegates. A non-generic overload taking `object` would need a runtime type, and typing by `T` keeps callers honest. I'll leave the extra `SaveRoot` and directory call in `WriteSave`; they are harmless. The call sites in the villager tests should switch to the helper. The weather tests should write `quests` through it. A test should still show that a continued game reads back the villagers and the quest stage written this way.